The calibration add-surface popup no longer builds. The shared calibration and surface enums now use new member names, and the popup still refers to the old ones, such as COMPLETE, MOTION_OUT_OF_RANGE and SurfaceID.None. The popup must compile against the current names and behave exactly as before. The calibration state machine should still reach the same outcomes: completion, failure with surface cleanup, the overspeed warning, reset to defaults, and stop. The custom mat entry should still be offered. Nothing about the calibration flow should change for the user.

The popup drives calibration from a status callback. It keeps `previousstatus` and compares it, together with the incoming `Status`, against `CalibrationStatus` members to decide what to do. Seeing COMPLETE twice in a row counts as a failure, and the just-added surface is removed unless `isRecalibrationCall` is set. Going from -1 to MOTION_OUT_OF_RANGE is a failure. Going from -1 to CALIBRATING or MOTION_OVERSPEED calls `Start()`. Going from any active state to MOTION_OUT_OF_RANGE shows the completion window, and going from an active state to -1 is a failure. UNCOMPLETE re-enables the close button and may call `SelectDefault()`. MOTION_OVERSPEED opens `messageOverspeed`, and the return to CALIBRATING closes it. NONE is handled at the end. The custom mat is built with `SurfaceID.None`, and its `MatNameID` is that member's name as a string.

The cause is purely a naming change in the shared enums. These references no longer resolve, in the same way the lighting view model's `EffectType` uses moved from SPECTRUM and BREATHING to Spectrum and Breathing. The mapping I need is one to one. COMPLETE becomes Started, CALIBRATING becomes NormalSpeed, MOTION_OVERSPEED becomes OverSpeed, MOTION_OUT_OF_RANGE becomes Halted, UNCOMPLETE becomes Reset and NONE becomes Stopped. For surfaces, the "no predefined surface" member used for the custom mat is now `SurfaceID.Custom`.

I want each branch to keep its exact shape, with only the member names swapped. That includes the special case for `Product_ID == 90` with the "IxtelinLeftClickStack" panel, which seeds `previousstatus` before calling `Start()`. That seed must become Started so that a later Started event is still treated as the repeat. I considered leaving the old names as obsolete aliases in the enum, or comparing against raw integer values. Aliases would keep two vocabularies alive, and raw integers would hide intent in a handler that is already hard to follow. A straight rename keeps the state machine readable and lets the compiler catch any case I miss.

Some edge cases need care. The handler still compares `(int)previousstatus` and `(int)Status` against -1, so the sentinel depends on the numeric values. I still need to check that the renamed enum keeps the same underlying values and does not give -1 to a named member. The custom mat's `MatNameID` string changes from "None" to "Custom". Anything that matches mats by that string, or persisted data that recorded it, probably needs a look so an existing custom mat is still recognised. The condition that excludes `Product_ID` 106 and 107 from getting the custom surface stays untouched.

Other places that use these enum members need the same rename, probably other popups or view models that read `CalibrationStatus` or `SurfaceID`. The inline comments here still talk about COMPLETE events. They describe the same event under its old name, so I will keep their meaning intact.

A test should feed the handler sequences of statuses and check the outcomes:
- Started then Started fails and removes the new surface, unless it is a recalibration.
- -1 then Halted fails.
- -1 then NormalSpeed or OverSpeed starts.
- Started, NormalSpeed or OverSpeed followed by Halted shows completion, and followed by -1 fails.
- Reset re-enables close.
- OverSpeed opens the warning, and NormalSpeed afterwards closes it.

It should also check that the custom surface carries `SurfaceID.Custom` and that its `MatNameID` equals "Custom".